On the eHub connectivity tab, the layout breaks once the view is resized after it first appears. The Port 1 and Port 2 groups lose the spacing around their frames and run into each other, and the toggle switches for the Ethernet settings get stretched away from their normal size. The tab should keep its group spacing and standard-size toggles at any window size.

The failing scenario is straightforward to reproduce. Host a ConnectivityView for an EkipEHub2 in a small form (150×100), show it, then grow the client area to 1070×660. After that, the groups on the device tab no longer keep their spacing and the toggles come out the wrong width. That suggests the layout is computed while the form is tiny and is not redone properly on resize. Either the group frames' margins collapse, or the toggles are docked or anchored so that they stretch with their container. I still need to check how ConnectivityView builds its groups: whether it uses a table or flow layout with padding, and whether it sets toggle sizes explicitly. The fix is to keep a fixed margin of 25 px around each group frame and to let each UxToggleSwitch keep its natural width instead of filling its cell. I prefer that to hardcoding positions, because the view has to reflow at different sizes.

The test should pin two things after the resize. First, the gap from the bottom of cmbPort1Protocol to the top of lblPort2Caption is at least 50, which is the 25 px margin from each group. Second, toggleEth2ForceStatic is exactly the width of a default UxToggleSwitch. The device has to be registered in Session.Devices and selected while the view is built, and then removed in a finally block so that other tests are not affected.